Nothing checks that the HUD picks each character's health-bar visibility from the right level setting. A level can give allies and enemies different values (ShowAllyHPBars and ShowEnemyHPBars on LevelParametersComponent). A foe's bar should follow the enemy setting and an ally's should follow the ally setting. The side is judged against the character the camera follows. Today a mix-up between the two settings, or a wrong call on who counts as a foe, would go unnoticed and players would see the wrong bars. This should be pinned by a test.

HudHealthBarsComponent keeps track of registered characters and raises HealthBarInfoChangedEvent, whose arguments carry the Owner and a HealthBarVisible flag. As I read it, visibility comes from the level's LevelParametersComponent, choosing ShowAllyHPBars or ShowEnemyHPBars by how the bar's owner stands towards the character the camera follows. I still need to confirm exactly how "foe" is decided. It is probably through FactionComponent.enemies, reached from each character's spawn-info faction. That is why the test has to set up real factions and cannot just fake a flag.

The setting values are the main design choice. If both settings are left at the same value, the test passes no matter which one the HUD reads. So I set allies to Always and enemies to Never, and a swap or a wrong relation then flips both assertions. I load Characters/Factions.template and take its Red and Blue factions. I make each an enemy of the other, so the result does not depend on which way the lookup runs.

A local helper builds a knight for a given faction. It gives the knight a CharacterSpawnInfo, a StatsComponent, a HealthComponent with Max and Amount of 100, and a BuffComponent. It marks the character IsPlayer through reflection, since that property probably has no public setter. A TopDownCameraComponent follows a Red knight. The HUD object also carries a MainCharacterManagerComponent, which the HUD likely needs.

I register a Blue foe and a Red ally, then subscribe to the event and record the last visibility seen per owner. I subscribe only after registering, so the recorded values come from the damage path. Each character takes 10 damage, which should trigger a bar update, and then I run one frame. The test should pin down that the foe's entry is false and the ally's is true. Every object I create goes into the added list so it is cleaned up afterwards.